When a refbook package is imported with nested-set handling, the rows inserted into the nsi.{refbookCode} table are written while the audit trigger is turned off. As a result they never appear in nsi_service.audit_log, so the change history and version for that refbook is incomplete. Inserted records should be logged there with the next minor version, as unpublished, the same way other changes are. Also, a cancelled import should not be recorded as loaded.

In the nested-set branch I build a PL/pgSQL block that loops over entry_cursor and inserts each entry_record into nsi.{refbookCode}, resolving foreign guids to ids with subselects. The surrounding code later runs an "enable trigger trg${refbookCode}$a$ins$upd$del" statement, so the trigger is probably disabled during this load. That is why these inserts leave no audit rows. Nothing records which ids the loop created, so I can't write the audit log afterwards either.

I turn the per-row insert into a data-modifying CTE that returns {refbookCode}_id, and I put each returned id with action 'I' into tmp_{refbookCode}_id. After the block runs, one set-based insert into nsi_service.audit_log joins that temp table back to nsi.{refbookCode}. It writes to_json of the full row as new_data and null original_data. The version is lastRefbookVerson.Major with Minor + 1, user_name is '', and is_published is false. Re-enabling the trigger for the bulk load would fire it once per row, and I'm not sure the trigger's version handling matches. Joining after the loop also captures the final row state.

I need to check that tmp_{refbookCode}_id exists with {refbookCode}_id and action columns before this runs, and whether it is cleared between imports. Otherwise stale ids could be logged twice. I also add a cancellationToken check before setting LoadDate and saving importPackage, so a cancelled run is not marked loaded. A test should import a package through this path and assert one 'I' audit row per inserted record, with the incremented version and is_published false.